Host discovery can stall or abort because of bad input. If enumerating the ARP table throws partway through a pass, the MAC resolution buffer is never completed, so the consumer waits forever for that pass. A single mDNS record with a malformed IP address string also ends the whole discovery loop. Both failures should be contained: the pass should still finish, and a bad mDNS host should be skipped.

There are two separate failure paths. In the ARP pass, a task posts each item from arpTableFactory().QuoteDirectory() into mac_resolvers and then calls mac_resolvers.Complete(). The comment notes that completing the buffer makes OutputAvailableAsync return false once it is drained, which is what ends the inner loop. If enumeration throws, Complete() never runs and the consumer probably blocks indefinitely. The exception still reaches HandleTaskError through PublishAssembly, so I don't want to swallow it. Putting Complete() in a finally block guarantees completion and still lets the error propagate. That is better than a catch, which would hide the failure.

In the mDNS loop, IPAddress.Parse throws on a bad string. The existing comment says that exception isn't among those caught below, so it ends the entire method. Widening the catch would be broader than needed. Using TryParse and continuing skips just the bad host, and the loop goes on to the next ReceiveAsync. Tests should check two things: a throwing enumerator still lets the consumer loop finish, and a malformed mDNS address is skipped while later valid records are still processed.